The string table accessors are named inconsistently. Some entries are read through a "GetString" accessor and others through a "CachedString" accessor. Nothing in the name says whether the two kinds differ in how they behave. This makes call sites harder to read and easy to get wrong.

I want one consistent naming for these string lookups across the form code: the update check, the shutdown path, the menu setup and the node caption logic.

Every message, dialog title and log prefix must come out exactly as it does today. This is a naming cleanup, not a behaviour change.

The update check in this partial class of fenbeTix reads the version text and normalizes its line endings. It splits the text on commas and newlines and walks the fields looking for three keys. For each key it takes the following field with fields[++n]. If a key is the last field, the index runs out of range and the surrounding catch logs the error. The method then has a fallback: it matches a regex against a page, looks for a marker with LastIndexOf, and compares the result with currentVersion. After that it either offers a Yes/No MessageDialog or, when showWhenCurrent is set, shows an OK dialog. Every string literal in all of this comes from StringTable through accessors like GetString518 to GetString533, GetString420 and GetString529/530.

The problem is the naming, not the logic. Elsewhere in the project the same kind of lookup is spelled CachedString740 to CachedString745, while these call sites use the GetString prefix. A reader cannot tell whether "Cached" means something different or is just an accident of history. I am moving these entries to a single StringNNN form: String518, String525, String740, and so on. The old index stays as the suffix, so each call site keeps pointing at the same entry.

I am renaming the call sites rather than adding aliases and leaving both spellings in place. Aliases would keep the ambiguity I am trying to remove, and two names for the same string invite drift. GetString0, GetString178 and GetString191 are used in the same expressions, but I am leaving them alone here. They appear all over the code as shared values, and whether they belong in the same scheme is a separate decision I still need to look at before touching them. So a line like the field-splitting Replace ends up mixing both forms for now, which is acceptable.

The main risk is silently changing which text a call returns. Each StringNNN accessor has to return exactly what the old GetStringNNN or CachedStringNNN returned for the same index. Any caching the "Cached" variants did probably needs to carry over to the new accessors, and I need to check how those were implemented before deciding. The parsing edge case with ++n at the end of the fields array, the regex fallback overriding an earlier failure, and the version comparison all stay untouched. Only the method names in the expressions change.

Other parts of the class and the project have to move together. The shutdown and window-closing code uses String500, String502 and String507 to String514. The menu item setup uses String539 to String542, and the node caption logic uses String740 to String745. There are probably further callers in files I have not opened yet. Once the old accessors are gone, the build will flag any call site I miss, and that is the check I rely on.

For tests, I want each renamed accessor to be compared against the value its old counterpart produced for the same index, without interpreting the table contents. I also want the update check exercised with a newer version, the current version, and a truncated response where a key is the last field. Those runs should confirm that the dialog texts, the dialog titles built from appTitle plus String530, and the logged error prefixes are identical to before.